Several test classes each carry their own private helper that redirects Console output while an action runs and returns what was logged. There are at least five near-identical copies under two names, Logged and Log. Some restore the console in a finally block and some do not. In the copies without it, a failing action or assertion inside the capture leaves Console.Out pointed at a dead writer, which garbles the output of whatever test runs next. Tests need a single shared way to capture game log output that always puts the console back, so that captures behave the same in every test.

Today DebugPartsTests, HelperTests and AnimatorTests each define a private Logged(Action). Each one swaps Console.Out for a StringWriter, runs the action, and then resets the console with no try/finally. DialogueTests and StationTests each define a private Log with the same body, but wrapped in try/finally. The duplication is only clutter. The missing finally is a real fault. Several captures run assertions inside the action, such as Assert.Null in the dialogue test, and any throwing action leaves stdout redirected for the rest of the run.

The test helpers already live in the static TestGame class, which Start and Click already go through. So I'll put one public Logged there with the try/finally form and delete every private copy. I'd rather not patch each copy to add finally, because that keeps five places to drift apart again. A base test class would force an inheritance change on classes that are currently independent. I'm keeping the name Logged, since it reads well at call sites like TestGame.Logged(timer.Pause), and the Log call sites move over to it.

Every call site then switches to TestGame.Logged: the TestController runs, the EventSystemDebug drag, the resource-manager waits, the key presses, the timer pause, the TransformSynchronizer copy, and the dialogue checks. StationTests keeps its Calls helper, now backed by the shared method. While I'm in StationTests, the repeated "tap STN_NAME_10 and tick S8_Q1_A3_C and S8_Q1_A4_C" block becomes a SolveStation8 helper, which removes three more copies. TestGame probably needs System and System.IO usings for Action, TextWriter and StringWriter, and each test file may end up with unused ones. The existing tests already cover what is captured. A useful extra check would be that Console.Out is the original writer again after Logged wraps a throwing action.